The pledge and margin-pledge forms in the Transactions area still refer to the service clients and the form's toolbar control by names they no longer carry. Where a form uses a stale name, it either fails to build or reads inconsistently with the rest of the project. Every reference in these forms should point at the current members, with no change to what the forms do. Lookups, date validation, the BO-name and pledgee-name calls, and the disabling of Modify when the form is idle should all behave exactly as before.

Right now the pledge form reaches its services through `_TransactionsSrvClient` and `_HelpersSrvClient`, and reaches its toolbar through `CRUD`. In `CRUD_FormStateChanged` that control disables `ButtonType.Edit` when the state is `FormStates.IsIdeal`. The sibling transaction forms do the same kind of thing under their own older names. One uses `DpMenu` for the toolbar. Another uses `DgvISINDetailsView` for the ISIN grid view, and a third uses `cboFirmNo` for the firm picker. The members these names point at have probably been renamed where they are declared, likely in shared form infrastructure or the XAML, so each reference has to follow. I still want to check the declarations before I start. I need the service clients to be `mTransactionsSrvClient` and `mHelpersSrvClient`, the toolbar to be `Operation`, the grid view `dgvIsinDetails`, and the firm picker `dpFirmNo`.

I could keep the old names alive with forwarding properties, for example a `_HelpersSrvClient` that returns the new field. That would leave two names for one object and hide which one is current. I would rather update every reference so each form has a single name for each member.

Behaviour depends on the event wiring, so that is where I have to be careful. These forms attach a completion handler right before each async call, and the handler detaches itself first. For example, `_HelpersSrvClient_GetUCCListCompleted` removes itself from `GetUCCListCompleted`, and `Transaction_ExternalMPGetBONameCompleted` removes itself from `ExternalMPGetBONameCompleted`. The attach and the detach must name the same client instance. If one side were renamed and the other still named a different object, the handler would never come off that client. The next request would then be answered twice. The BO-name case matters most because it spans files: the attach sits in the pledge form and the detach sits in another file of the same namespace. Both have to move to `mTransactionsSrvClient` together. The same goes for GetValidDate, GetClientListForExternalMP, GetUCCList and ExternalMPGetPledgeeName.

I am leaving the handler method names alone, such as `_HelpersSrvClient_GetValidDateCompleted` and `_TransactionsSrvClient_ExternalMPGetPledgeeNameCompleted`. They are plain method names and are not tied to the field, so renaming them would only add churn. `CRUD_FormStateChanged` keeps its name for the same reason. Its comment does mention the control, though, so it should say that re-enabling Modify is left to `Operation`.

One file does more than a rename. In the BOID validation form, the client list and POA reason-code list requests currently go through `_HelpersSrvClient`. There they should move to `LoginClient`, and the firm number should come from `dpFirmNo`. Before I switch it, I need to confirm that `LoginClient` exposes `GetClientListCompleted`/`GetClientListAsync` and the POA reason-code calls with the same signatures. I also need to confirm that `Helpers_GetClientListCompleted` detaches from that same client. Beyond that, the other forms in this namespace that touch these members still need a look, and so does the XAML that declares the toolbar and grid.

Nothing here should change what a user sees, so the checks are about things staying the same. The project must build. A user-initiated pledge search must still pass `e.IsUserAction` as the user state to `GetPledgeDetailsAsync`. Modify must still be disabled in the idle state and nowhere else from this handler. Repeated BO-name, UCC-list and pledgee-name lookups must each produce exactly one completion callback per request, which will show if any attach and detach pair ended up on different objects. In the margin-pledge form, the edit and delete permissions must still follow whether the pledge list is empty. The F2 lookups on the ISIN grid must still fire for the `NQUANTITY`, `CCMID` and `CTMID` columns.